Saving changes to an existing operator fails: the update statement comes out malformed, so the operator's name, explanation, employee and K3 user link are never written back. Editing a user should save cleanly. It is a basic admin task, and it is now covered by automated UI tests.

When an existing operator is saved, the code builds an update on Gy_Czygl by concatenating strings. The HK3UserID fragment ends with an empty string literal, and the next fragment starts with "where". The number and the keyword therefore run together, giving something like HK3UserID=5where Czybm='...'. SQL Server probably rejects this, or at best reads it in a way nobody intended. Whichever happens, RunProc does not do the update, and the delete and re-insert of System_UserGroupInfo that follow run against stale data.

The fix is a single space between the HK3UserID value and the where clause. I am keeping the existing concatenation and SqlStr escaping rather than switching this one statement to parameters, because the surrounding code uses the same style throughout. Editing a user is the case I need to pin down. A test should change the name and explanation, set the employee and the K3 user, save, and then read Gy_Czygl back to check that the values were stored for that Czybm.